When a .NET side is configured to accept calls back from Java (the local channel), the SSL choice for that local listener and the SSL choice for outgoing .NET-to-Java calls share one setting. Configuring the local listener with SSL on or off therefore silently changes how outgoing calls to Java are made, and the reverse is true as well. A user who wants, for example, a plain local listener but SSL toward the remote Java side cannot get it. The local channel's SSL setting should be independent of the outgoing one, so each direction behaves exactly as configured.

Right now a single static flag, m_useSSL, drives three different things. It sets "J2NUseSSL" on the local binary and http channel properties, it sets "N2JUseSSL" for outgoing calls, and it chooses between "https://" and "http://" when the callback URL for the local http scheme is built. One local-configuration method assigns m_useSSL from its useSSL parameter next to the local scheme, port and certificate location. So a call meant only to set up the callback listener also switches SSL for N2J traffic. That coupling is the bug.

I'll add a separate static, m_localUseSSL, which defaults to false like m_useSSL. The J2N properties and the local URL scheme will read it, and N2JUseSSL keeps reading m_useSSL. The local-only configuration method will write m_localUseSSL and leave m_useSSL alone. A second method sets up local and remote together from one useSSL value. It should keep its current meaning by writing both flags, so its callers see no change. I'm not giving the local flag a fallback that inherits from m_useSSL. An implicit dependency like that would bring back the confusion I'm trying to remove. The jtcp:// branch ignores SSL entirely and stays as it is.

m_serverCertificateLocation and m_useIPv6 are also still shared between the directions. That may deserve a separate look, but I'm leaving them unchanged here. Other callers or files may read m_useSSL when they mean the local listener, so that needs checking. A test should configure the local channel with SSL on and the remote with SSL off, then assert J2NUseSSL is "True", N2JUseSSL is "False", and the local http URL starts with "https://". It should also check the opposite combination. Finally, it should confirm the combined configuration method still sets both flags to the same value.